Repeated stock chart fetches in SmartStock stop working after a couple of requests. Each fetch leaves its HTTP response open, so once the per-host connection limit is used up, later chart requests hang or fail. Every chart fetch should free its connection so the user can keep reloading charts.

Right now RetrieveGraph gets an HttpWebResponse, checks its status, and returns the raw response stream. The caller builds a Bitmap from it, and nothing ever disposes the response. A .NET Bitmap created from a stream also expects that stream to stay open for the bitmap's whole life. So the connection stays held until the GC happens to finalize it. With the usual limit on connections per host, the third fetch blocks waiting for a free connection.

Closing the stream after building the Bitmap would not work, because GDI+ may still read from it. Instead I wrap the response in a using block, copy the body into a MemoryStream, reset its Position to 0 and return that. The response and its connection are released before the bitmap is decoded. The non-OK path still throws, and disposal still happens because of the using. The caller's comment should say the bitmap comes from the copied graph. A test should click the GOOG chart more than twice and check that every attempt succeeds and that the image keeps its expected size.